The CNC export's frame analysis is tied to the shared BimCore core. It takes its material from `BimCore.Core` rather than from the CncWood module's own core settings. It also builds the generic layered analyzer with the tri-block-from-purlins switch instead of controlling the frames count status. As a result, the export may use the wrong material and may change frame status while it only reads frames. The export should use CncWood's own core settings, and analyzing frames for export should leave the frames count status untouched. The file must still compile against the current extension namespaces.

Today `AnalyzeFrames` builds its `LayersMembersCollector` with `SetMaterial(BimCore.Core.Material)`. The file aliases `Core` to `LanmeNo.BimCore.Core`, so the export reads material from the shared core. For each CNC frame it turns off nailing lines. It then calls `FrameAnalyzerFactoryUtils.CreateGenericLayeredFrameAnalyzerWithoutCuts` with `insertTriBlocksFormPurlins: false` and analyzes the frame. The settings that matter for export belong to the CncWood module, so I am pointing the `Core` alias at `LanmeNo.CncWood.Core` and reading `Core.Material` through it. The host export path already calls `Core.SawType`, and the two paths should read the same core.

The analyzer call now passes `setFramesCountStatus: false`. The host analyzer creation elsewhere gets a matching trailing `false`. During export we only parse frames for output, so the analysis probably should not write a frames count status back onto them. I am dropping the explicit `insertTriBlocksFormPurlins: false`. I still need to check the factory's default for that parameter, or whether it still exists. If the default is true, export output could gain tri-blocks it did not have before, which would be a behaviour change I don't want.

The using block needs cleanup to match. `CompoundStructureExtensions.Extensions` and `Utilities.Extensions.ElementTypeExtensions` no longer seem needed here, and `CollectionExtensions` is. I am adding an explicit `Localization = Ac.Mui.Localization` alias because `Localization` probably becomes ambiguous with another type of that name reachable from these namespaces. I could have fully qualified each call instead, but the alias keeps call sites unchanged and matches the new members-filter file, which uses the same alias. I should check that `CncWood.Core` really exposes `Material` (and `SawType`). Any other `BimCore.Core` references left in this file must also move over, or they will fail once the alias changes.

A test should confirm three things. Export analysis uses the material configured in CncWood's core. Running the export leaves each frame's count status as it was. Tri-block insertion from purlins behaves the same as before for a frame with purlins. It should also check that frames with nailing sources set to `None` still produce a non-null parsed host.